When the Java transformation tool fails or exits without ever connecting back, the socket-based export hangs forever waiting for a connection. The export should instead fail promptly with the usual export error, so callers are not left stuck on a tool that never connects.

Right now the socket path calls Start with isSocketConnection true, and Start returns immediately without waiting for the process. Then tcpListener.AcceptSocket blocks until the Java tool connects. If the tool crashes, rejects its arguments or exits without connecting, AcceptSocket never returns and the export hangs. The cause is that nothing ties how long we wait for a connection to the tool's lifetime.

I'm making Start wait for the process to exit in the socket case, so once it returns, any connection the tool made has already queued on the listener. Then I check tcpListener.Pending() and throw ArgumentException with ERROR_EXPORT if nothing is queued. This is an alternative to putting a timeout on the accept, which would need an arbitrary number. It relies on the tool connecting and finishing its work without the server reading, and it probably needs a look if the tool must exchange data before it exits. The summary on JavaExecutableConcrete needs to state the new contract. Tests should pin down that a tool exiting without connecting throws ERROR_EXPORT rather than blocking, and that a tool which connects is still accepted.